In the dumping step's progress update, the two horizontal-distance vectors are called `dir` and `dir2`. Those names say nothing about what each one measures, which makes the progress maths hard to check. They should say plainly what they hold, and behaviour should not change.

In the OnUpdate callback, the code takes two vectors from StarPos. One goes to DestinationPos and the other goes to the car's position. It finds the length of each using only X and Z, and divides the car's length by the full one to get percent. That value is then scaled as (percent × 1.2) / (GarbageCount × 0.1 + 1.2) and posted on OnGarbageDealStepKey. With the generic names `dir` and `dir2`, a reader has to work out which vector is the full route and which is the part already covered. The matching bridge code is getting the same kind of cleanup at the same time.

I will rename them `route` and `travelled`. The `distance` and `percent` names already say what they mean, so they stay. I am changing names only. The arithmetic, the horizontal-only measure, the notification and the comments stay as they are. A division by zero when start and destination share X and Z was possible before and is possible after, so behaviour is the same. A check should confirm that the posted progress values match the old ones. For example, reaching the destination with 25 items should still report about 0.32.